Download and upload tasks report completion through their success and failure handlers, but these handlers run on whatever worker thread finished the work. They update task state and the busy-task bookkeeping from many threads at once, and anything that reacts to them may touch the UI off its own thread. The handlers should run on the UI thread whenever one is available. Separately, when an API upload fails with a Top API error, the task should fall back to running through an engine, the way other API failures do, rather than only being logged.

Right now the completion handlers DownloadTaskInitialSuc, DownloadTaskInitialFail, DownloadDataSuc, DownloadDataFail, UploadDataSuc and UploadDataFail run directly on the calling thread. They call into controllerService to set task and detail states, clear EngineCanUse, and add to or remove from dictionaries such as BusyUploadTaskDic. Since API and engine work finishes on background threads, several of these handlers can run at once against the same non-thread-safe collections. Any listener they notify may also end up touching controls from a worker thread. That is the likely source of intermittent state corruption and cross-thread errors.

I want all of these handlers to run on one thread, and the UI thread is the natural choice. WebBrowserDisposer.CommonLabel already gives me a control tied to it. Each handler will check whether CommonLabel exists and reports InvokeRequired. If it does, the handler re-enters itself through CommonLabel.Invoke with the same arguments and returns. Otherwise it carries on inline. For each handler I'll declare a private delegate type matching its signature so the re-entry call has a concrete delegate.

I'm choosing Invoke over BeginInvoke on purpose. Invoke is synchronous, so the worker waits until the state change and the dictionary updates are done. Code that runs after the callback returns then sees the same ordering it sees today. I'm also not putting locks around the dictionaries. Marshalling fixes the bookkeeping and the UI-facing listener side together, and it doesn't require me to find every reader of those collections. The cost is that a worker blocks while the UI thread is busy. If the UI thread were ever waiting synchronously on one of these workers, this would deadlock, so the places that wait on upload or download work still need a check. An exception thrown inside a marshalled handler probably comes back out of Invoke on the worker, so callers' existing catch blocks still apply.

There are edge cases. If CommonLabel is null, the handler runs inline exactly as it does now. If the label's handle hasn't been created yet, InvokeRequired is probably false, so the handler also runs inline on the worker thread. Early in startup I don't get the serialization, but nothing breaks. Once the handler is already on the UI thread, the check fails and the body runs normally, so there is no recursion.

The upload path needs its own fix. Inside the try block that ends with UploadDataSuc, every exception goes to the general catch, which calls ExceptionLog.WriteLog. A TopApiException means the API route itself failed, and the task should be retried through an engine instead. I'll add a catch for TopApiException ahead of the general one. It will store the exception in topApiEx, which is presumably read later in the method as it is elsewhere, and call ExcTaskUseEngineWhenApiFailSafe with apiUpload. All other exceptions keep going through the existing general catch.

Tests should cover three things. Each handler called from a background thread should execute on the UI thread when CommonLabel exists. The same handler should run inline when CommonLabel is null. The caller should not return before the state change has been applied. For uploads, a TopApiException thrown during an API upload should trigger the engine fallback and set topApiEx. A plain exception should still reach the general catch.